In the three-star branch of LevelControl's completion screen, the random number that picks the congratulation text is held in a local called `xxm`. The name says nothing about what the value is, which makes the branch hard to read and maintain. Give it a descriptive name, and leave the chosen messages and their odds exactly as they are.

When `_totalStar == 3`, the code draws `new System.Random().Next(120)` into `xxm`. If `_currentLevel < 10`, it shows "太棒了" and ignores the roll. Otherwise it walks down a ladder of thresholds at 30, 50, 70, 90 and 120 and writes one of five phrases into the TextMeshProUGUI at "Complete/Complete". The only problem is the unclear name `xxm`, which hides that this is a random roll for picking a message. I'm calling it `roll`, because that says what it is and needs no comment.

This is a rename only. Every comparison, threshold, string and the level-under-10 check stay as they are. The repeated `Find(...).GetComponent` calls and the new Random instance created each time could also be cleaned up, but either change would widen the scope beyond a readability fix, so I'm leaving them. The variable is local, so nothing outside this branch depends on its name. A test, if any, only needs to confirm that each roll bucket still maps to the same phrase and that levels below 10 still show "太棒了".